The game-server test class has grown into a long list of scenario tests. Many of them walk the same login-then-call path and check long chains of derived values: the boot login through AppControl, new-account character creation, challenge start and finish, ranking pages, event-battle energy, stage entry and win, and raid damage. The suite is heavy to read and maintain, and it is brittle to unrelated changes. I want it trimmed to a smaller set of tests that each pin one behaviour clearly. The SDK-side test classes that go with it should be trimmed the same way.

Right now this class mixes two kinds of tests. Some are focused: SubQuestProgressLoadsItsCountsAndTheMissionsOfItsType, WeeklyRewardFollowsTheRankOnce, EventBattleFinishAppliesTheServersTotalsAndLevels and the raid test that ends with Assert.Null(Me.stv()). The others are long scenario tests that chain many calls and then check a dozen derived fields. BootLogsInToTheGameServerAsThePlatformMember is the heaviest. It sets Platform.S.DeviceMemberNo, overrides the GAMESVR address, creates an AppControl GameObject and spins Wait until IsServerLoginSuccess. After that it asserts on gold, cash, level, VIP, friend limits, a patch flag and the last AdXTracking event all at once. Any change to fixture data or to the boot order breaks it, and the failure does not say which part went wrong.

The other scenario tests have the same shape. ANewAccountHasNoCharacterUntilItCreatesOneThenFindsIt needs a Login overload fed a long list of scripted result strings. The challenge tests depend on exact gold and best-score numbers. RankingPagesAreStoredOnlyWhenServed checks page contents, rank and ordering together. AStageIsEnteredStartedAndWonForItsGoldExpAndTrophies and TheRaidEndsWithTheDamageItDealtAddedUpOnce both call RefData.LoadAll and then check energy, gold, experience, trophies and damage arrays in one go. EventBattleNeedsEnoughEnergy is small, but it is one more login-plus-call case of the same kind. The cost is not one bad test. It is the weight of many tests that encode fixture numbers rather than rules.

I could split each scenario into smaller tests. That would keep the coverage but multiply the logins and keep the same fixture coupling. Instead I am dropping these scenarios and keeping the focused tests as they are. The same approach applies to the SDK classes that change with this one. SdkCoreTests loses its listener interfaces, its event log and its Answer helper, and keeps only the Sdk.Boot() constructor plus whatever small tests remain. PromotionUiUtilTests narrows to the promotion check, the toast-terms callback and the game-meta report. The first profile test collapses into one assertion on nickname and last-login date plus a null check on the detailed profile.

Removing tests can leave helpers behind. The multi-argument Login overload with scripted results may now be unused. So may Account(...), the imports behind List<object>, and the GarriNex.Field.GameApp reference. All of these need a look. OfflineGameMode is still used by the remaining raid test through kyk/kyl, and Run and client are used throughout, so those stay. In the SDK classes the usings are already being pruned, and I need to make sure nothing left refers to a removed field such as result or uiEvents.

There is an edge case in the fixture server. Some server-side paths are probably reached only through these removed tests: challenge start and finish, ranking pagination, stage trophies, raid damage. I am not changing server behaviour here, but those paths lose direct coverage from this class. Whether other tests still exercise them needs checking, not assuming. The boot path through AppControl is the clearest case. It is the only place here that drives the real boot object against the test server.

After the trim, the tests that remain should still pin their own rules without leaning on state set up by the removed ones. The sub-quest progress test checks slot reward flags, the cleared, received and sweep-cost triple, and a midnight time after Me.server_time. The event-battle finish checks gold_gained, level_after and achievement progress. The raid test checks that stv() is cleared after a stage entry. I will run the whole suite to confirm the class builds with its reduced usings and that each kept test passes when run alone.